Importing exported files that contain variations (food overrides) goes wrong. In a meal plan, a variation row can end up tied to the wrong base food, because two foods may share the same key. The import can also fail outright once the original foods have been deleted. In a recipe, a variation of a nested recipe is not recognised as a recipe. After export and import, variation rows should come back with their amount, name and portion weight, attached to the right food. The import tests should also cover variations so this stays fixed.

The meal plan import takes an override row and looks up its variation by `LMO_ID`. It reads that ID through the row's `BLS_LebensmittelOverride` navigation, not the row's own `LMO_ID`. It then finds the base food by matching `LM_Schluessel` against the exported foods. Keys are not unique: in the existing meal plan test, "I26 Brot" and "I26 Käse" both carry "S26". So a variation of Käse can attach to Brot. If the navigation is not populated on the deserialized row, the lookup fails. Matching by the variation's `LM_ID` pins it to the exact exported food. The comment above that branch says the lookup goes by `LM_Schluessel`, so it has to change with the code.

Recipe import has a matching gap. In the override branch, the code decides whether to recurse into a nested recipe by checking whether `lmInAufbau.Rezept` is non-null. The plain food branch checks `IstRezept`. On a deserialized food the attached `Rezept` is probably not always loaded, so a variation of a nested recipe gets imported as a plain food. I'll make both branches use `IstRezept` and fix the comment that describes the two branches as different. I prefer this to making sure `Rezept` is always serialized. The flag is what the plain branch already trusts, and it travels with the food itself.

The recipe round-trip test should gain a third ingredient: an override row pointing at "I26 Nussmus". That is a small recipe with `IstRezept` set, whose one ingredient is the Hafer food already in the outer recipe. Its variation is "I26 Löffel" with a `GP` of 20. After import, the ingredient names in position order should be Hafer, Apfel, Nussmus. The override row is a subclass of the plain row, so `OfType<RZ_Aufbau_Lebensmittel>` includes it. I'll also assert that the override row's food comes back as a recipe, which is exactly what the `Rezept != null` check got wrong.

For the meal plan test, I add a variation of Käse as a third row, with Menge 2, name "I26 Stück" and `GP` 150. That alone would not catch the key clash if the import just reused the food still in the database. So I collect the distinct `LM_ID`s of all food rows after saving. After export I delete the plan with `löscheSPliste` and also delete those foods with `löscheNahrungListe`. That forces the import to recreate everything from the file.

The assertions should pin down several things. The protocol must not contain "Fehlerhafter Speisenplan". The names in position order must be Brot, Käse, Käse, because the override row shows up again under `OfType`. For the single override row, its Menge, the variation's name, its `GP`, and the variation's `LM_ID` should equal 2.0, "I26 Stück", 150.0 and the row's own `LM_ID`. That last equality checks that the variation hangs on the same food as the row. It catches the case where the row ends up on Käse but the variation ends up on Brot. Finally, the row's `LM_ID` must not be one of the deleted IDs, which proves the food was freshly imported.

There are edge cases to watch. Deleting the foods must not be blocked by the remaining references; the assertion on `löscheNahrungListe` returning true covers that. If the override lookup misses, `LMO_AusExport` would be null and the next line would throw, so it still needs a look how a missing variation is reported. Beyond that I'll rely on the protocol assertion rather than add a null guard now.